When the Show members dialog is reopened after an earlier choice or a drill, it checks the members the query started with, not the rows the table shows now. Pressing OK then drops rows the user expanded. The dialog should reflect the table as currently displayed.

The dialog builds its checked set from getNavigableMembersFlat, which describes the query's starting members rather than what is on screen. I am switching it to getDisplayMembers with the query, so the checked items match the displayed rows. While I am working on rendered cells, I want getRenderedCellMember in the view to read as "which hierarchy, then which rendered cell". Today it takes (qc, tuple, hierarchy). I am reordering it to (qc, hierarchy, cellIndex) and documenting it. The lookup still resolves to _rowTuples or _colTuples and bounds-checks both indices. The slicer case still returns _slicerMembers[hierarchy] or null.

Swapping two int parameters compiles silently, so every existing caller must be found and its arguments reordered. Otherwise row and hierarchy indices get mixed up without any error. The test should expand B6, reopen Show members and press OK, then check that B7 is "Gross margin" and B9 is "Headcount". It should also check that formatting list items 0 and 4 as Percent affects C6 and C8 but not C7.